The list of random draws (MyRange.randomInt) carries over between fights and between retries. A new fight or a retry can therefore start with stale values from an earlier round. Each round should record its draws from an empty list, so results and replays reflect only that round.

MyRange.randomInt keeps accumulating draws. Nothing empties it when GamePlayingCtrl sets itself up for a fight, and nothing empties it in RertyGame, which resets the attack info and blood values. Leftover entries from a previous round therefore sit ahead of the new round's draws. The natural points to reset are the two places a round begins: where instance is assigned, before the logic data is created, and the top of RertyGame, before ClearAttactInfo. MyRange.ClearMyRange appears to exist already, so I call it rather than touching the list directly. I still need to check that ClearMyRange empties randomInt itself and doesn't only clear some other state.

The test RetryStartsAFreshRound should pin this down. Before StartFight it seeds a sentinel value of -1 into randomInt and asserts the sentinel is gone once the fight starts. After the lose screen appears, it seeds -1 again, clicks retry, and asserts the sentinel is gone once more. The existing checks on blood and fightingRewardInfo stay as they are.